On a joystick, the NOS button boosts only the first time it is pressed. Later presses do nothing, because releasing the button is never registered. Every press of the joystick NOS button should boost again, the same way the on-screen NOS control does.

In mobileHUD_handler, the NOS case checks for joystick buttons 1 and 2 going down on joysticks 1 to 4, and then calls CarMain.Instance.setKey("NOS", true, true). Nothing on the joystick path ever clears that key. The car probably sees NOS as still held, so it never sees a fresh press and never boosts a second time. My fix is to add the matching release check, GetKeyUp, for the same eight button names. When CarMain.Instance exists, it calls setKey("NOS", false, false). I am not building separate release handling because mirroring the existing press block keeps the two halves together and easy to compare.

The test should drive two full press-and-release cycles on "joystick 1 button 1" from a cruising car. After each release the car should report boosting. Once the boost has had time to run out it should report not boosting, and the second cycle must boost again.